The settings screen's sound, vibrate and invite toggles each control a setting under a different name than the toggle's label. Sound is tied to "music", vibrate to "sound", and invite to "vibration". Anyone reading or extending this code can wire a toggle to the wrong behaviour. Each toggle should map to a setting named for what it controls. Stored preferences must still load, and behaviour must stay as it is.

In ToggleSettings today, MusicEnabled writes to IsSoundKey and gates PlaySound. SoundEnabled writes to IsVibrateKey and gates Vibrate(). VibrationEnabled writes to IsInviteKey and gates the invite handling in LobbyController2 and RoomViewScripts. The settings screen carries a comment explaining this crossed pairing, and its handlers have to keep the pairing consistent with RefreshToggles. The behaviour is correct. Only the names are misleading. I'll rename the properties to SoundEnabled, VibrateEnabled and InviteEnabled, so that each one matches both its preference key and its toggle. I'm not changing the keys themselves, because that would lose values players have already saved.

The settings screen then reads and writes the matching name for each toggle, and the crossed-pairing comment goes away. Every other caller needs updating: SoundControl's PlaySound and Vibrate, the invite checks in the lobby and the room, the LoadToggles comment in GameBootstrap, and the tests. The trap is that SoundEnabled already exists with a different meaning. Every old use of SoundEnabled has to become VibrateEnabled, and every old MusicEnabled has to become SoundEnabled. I'll grep for any remaining callers of the old names. The tests should confirm two things. First, turning InviteEnabled off suppresses the invite popup. Second, after PlayerPrefs reloads, each toggle comes back from its own key.